When the map is loaded, the code that marks grid cells for the rabbit, the route start points and the portals uses bare numbers (3, 4, 5). A reader has to guess what each number means, and the numbers can silently drift out of step with the grid-type definitions. The obstacle compensation code also uses a misspelled local variable. Please make these spots readable and tied to the named grid types, with no change in behaviour.

Right now the map-loading code marks occupied cells with calls like SetGridType(rabbitGrid, 3), SetGridType(grid, 4) for ground start points, and SetGridType(portal.grid, 5) for each portal. Nothing at those call sites says what 3, 4 or 5 mean. If the grid-type numbering ever changes, these calls will keep writing stale values and nothing will flag it. The project probably already has a GridType enum with Rabbit, StartPoint and Portal members. Before relying on it, I need to confirm those members really equal 3, 4 and 5, so that casting them to int writes exactly the same values as today.

I'm keeping SetGridType's int parameter and casting at each call site. The other option is to change its signature to take GridType, but that reaches into every other caller and into whatever reads the stored grid values back. That is a wider refactor than this cleanup needs. The cast gives the readability win and the link to the enum while leaving the stored data as it is.

In LoadObstacleCompensation, the local variable compention is a misspelling of compensation. I'm renaming it. The logic stays the same: it defaults to 1, is overwritten from CompensationFactor when that node exists, and is passed to SetCompensation. A test should load a map with a rabbit, a ground start point and a portal, and check that the grid values at those cells match the enum members. It should also check that an obstacle with no CompensationFactor still gets 1.